On the car-seat ("Kørsel") tile, clearing the seat-count prompt and pressing OK still shows the old number. Behind the scenes, though, the empty text is saved as the seat count and sent to the change callback. The displayed and stored values then disagree. Separately, once a user has picked a seat count, the tile keeps ignoring the model's count even after it is reused for a different task. Empty input should change nothing, and a newly bound task should show its own count.

In the prompt callback, an empty input only restores countNumber.Text. Execution then falls through to the shared tail. That tail sets minCarSeats from input.ToInt() and calls countValueChanged with the raw empty string. The UI looks unchanged, but the stored value and the receiver both get whatever an empty string becomes. The simplest fix is to return right after restoring the text, so the tail runs only for non-empty input. I prefer that over guarding the tail with a second emptiness check. The comments claiming the assignment happens in both branches need to be corrected.

The second issue is _didSelectedCarSeatAmount. Once it is true, UpdateTile stops writing the model's count, and nothing ever resets it. Because tiles are probably recycled across items, a tile bound to a new TeamTasksModel would keep showing the previous task's user-entered number. I reset the flag when teamTask.Id differs from the current itemId. I do not reset it on every bind, because re-binding the same task should keep what the user typed. The reset has to happen before itemId is overwritten.

Tests should pin three things. Confirming an empty prompt leaves minCarSeats unchanged and does not invoke the callback. Re-binding the same Id keeps the user's value. Binding a different Id shows the model's MinCarSeats.